When a project is loaded or rebuilt, the project object is recreated unconditionally after the new-project setup. Any project settings applied earlier in the same routine are silently discarded. Those earlier settings should survive. Later settings, such as the seismic option and the wind load, should keep applying as before.

Right now, after clearing RTB_report and RTB_verifica and navigating WBVerifiche to a blank page, the method always assigns a fresh clProgetto to Progetto and calls inizializza on it. The comment there says this happens after nuovo_progetto. So whatever project configuration was set before this point lands on an instance that gets thrown away. Only the settings applied afterwards, such as the seismic flag and the wind load, reach the instance that is actually used. That is the bug: earlier configuration vanishes without any error.

I could move the earlier settings below this point, but that reorders a long method and is easy to get wrong. It is simpler to create and initialize Progetto only when it is null. An existing, already configured instance is then kept. The first-time case still gets a valid, initialized object. I also need to check that nuovo_progetto or any caller resets Progetto when a truly fresh project is intended, so stale state does not carry over. A test should confirm that a setting made before this point is still present afterwards, and that Progetto is non-null and initialized when it starts out null.